The race code names buff ids and car event kinds through several separate sets of constants (BuffId, StartableType, CarBase, EventType). As a result, the same lifecycle notification is keyed differently depending on the caller. Buff and event codes should come from a single consistent vocabulary, so that receivers can match starts, exits and other events reliably.

Today BuffSlightImpact sets its _id from BuffId.SLIGHT_IMAPCT, which is a misspelled name. In enable and disable it reports itself to the car with StartableType.BUFF. The serious-impact buff does the same with its own id. The pause buffs report CarBase.BEPAUSE, and the NOS buff reports CarBase.ING_NOS. The art controller switches on EventType values. A listener that wants to react to "I was hit" therefore has to know several different keys for what is really one kind of event.

I am moving this buff to the shared naming. Its id becomes the inherited BUFF_SLIGHTIMPACT constant, and both onStart and onExit use Event.EVENT_ATTACK, still passing _id. That matches the serious-impact and pause buffs, so a receiver can tell them apart by id under one event key. The start and exit keys must stay identical, or an exit will not pair with its start.

Whatever consumes the attack event still needs checking. It should route on the id rather than on the old per-type keys. A test should check that enabling this buff fires a start with EVENT_ATTACK and this buff's id, and that disabling it fires the matching exit.